The product details page no longer builds against the current shared model library. Several enum members it uses have been renamed or merged: the editor types, the resource image sizes and the category type. Every reference to the old names is now a compile error, so the client cannot ship. The page should compile against the current library and keep working as before. It should still pick the right editor flow for print-pack, advanced and non-photo products, request correctly sized preview images, and show sibling products as variants for the right kind of category.

The page branches on the product template's EditorType in several places. It sets the starting quantity for non-photo products, chooses which editor to set up and redirect to when the user opens the editor, and decides whether to render the "choose photos" button. It also calls SessionService.GetLinkAsync and ResourceImage with ResourceSize values for option previews, the quick preview, thumbnails and the large gallery images. It checks the category's Type to decide whether Variants is filled from the category's products. All of this uses member names the model library no longer defines: NonPhotoProduct, PrintPack, CyanotypePrintPack, AdvancedPhotoProduct, Size128, Size512, Size1024 and NormalProduct.

The cause is a rename in the shared enums, not a logic change here. Other client files that reference the same enums, such as the basket page and the SVG product presenter, are being moved to the new names at the same time. So my job in this file is to map each old member to its current counterpart and leave the surrounding behaviour alone. The mapping is NonPhotoProduct to NonPhotoEditor, PrintPack to PrintPackEditor, AdvancedPhotoProduct to AdvanceEditor, each SizeN to FileN with the same number, and NormalProduct to VariantGroup. I will not add a compatibility layer or local aliases. The page should speak the model's vocabulary directly, and a shim would only hide the next rename.

The awkward case is the print-pack branch. Today it accepts PrintPack or CyanotypePrintPack, and it sets ImageLimit from PrintPackPhotosQuantity only for the plain print pack, so the cyanotype editor gets no limit. The current enum appears to have only PrintPackEditor for both. Once both sides of the condition map to the same member, the check tests PrintPackEditor twice, which is redundant but harmless. The ImageLimit ternary will then always apply the template's photo quantity. The comment above it still says the cyanotype variant is uncapped. I need to check how cyanotype templates are now told apart in the model. If there is another discriminator, the branch and the comment should use it. If there is none, the comment is out of date and the duplicate condition should be cleaned up rather than left looking like two cases.

The category check needs the same care. The comment speaks of normal-product categories offering siblings as variants, while the new member is called VariantGroup. I should confirm that VariantGroup really is the category type whose products are meant to be variants, and not a different category kind. If it is, the comment should be reworded to match.

The null-template guard before the editor button stays as it is: a product with no template still gets the button, and only NonPhotoEditor templates hide it. The resource sizes keep their numeric meaning, so preview and thumbnail dimensions should not change. The passthrough of Product.ProductTemplate.EditorType into the non-photo basket item and into RedirectToProductEditor needs no edits, but the routing inside RedirectToProductEditor probably switches on the same enum and still needs a look.

A test should confirm that each editor type reaches the expected editor setup. For print-pack templates, it should check the resulting ImageLimit against PrintPackPhotosQuantity. Non-photo products should start at quantity 1 and show no photo button. A VariantGroup category should fill Variants and any other category type should clear it. Preview links should request the 512 size and gallery images the 1024 size.